The size-target rows in the target panel (chest, right arm, left arm) don't follow the intended reward ladder. The body tests still expect the old coarse targets: 90cm then 100cm for the chest, and 30cm for the arm. The wanted ladder is finer, 88cm, 96cm, 104cm and so on, with 27.5cm as the first arm target. Each reached target should pay out on its own claim. The bar should show progress between the last claimed target and the next one. Once the final target of every row is claimed, the row should show as finished and the red point should clear without errors.

The body tests pin the old target behaviour. After a few level-ups, the chest row reads "当前92cm  目标90cm" and the right arm reads "当前29.5cm  目标30cm", with the arm bar at 0.9. One claim pays 100 and moves the chest target to 100cm. The red point then goes off, although the arm rows have had nothing claimed. The second scenario reaches 104cm on the chest and ends at 260 money after its claims. Those numbers describe the coarse ladder we are moving away from, so the tests have to follow the new targets.

With the finer ladder, the chest at 92cm has passed 88cm, and the arm at 29.5cm has passed 27.5cm. After the 100 reward the chest target becomes 96cm. If the bar measures progress from the previous target, (92−88)/(96−88) gives exactly 0.5. I'll assert that on the chest row instead of keeping the arm's 0.9. A second claim on the chest must still be refused, and the money must stay at 100. Claiming one rung must not skip ahead.

Because targets are closer together, a single level-up can now pass several rungs at once. Tapping claim once is no longer enough to empty a row. In the second scenario I loop on `Host.Tap` for the right arm until it returns false. I tap the chest twice to reach "当前104cm  目标104cm", where the red point should still be showing. A third chest claim should bring the total to 480 and clear the red point. I'm not deriving 480 from a per-rung reward table here. It is the total the new ladder is expected to produce, and the test simply fixes it.

The end of the ladder deserves its own check. That is the edge where running off the last entry is most likely. After `LevelUp(game, 5)` I reopen the panel. For each of UP_BODY, UP_RIGHT_HAND and UP_LEFT_HAND I claim until the button refuses, then assert that `_mTextFinish` is active. The red point check moves there, because it should only clear once every row is exhausted. `game.Exceptions` stays empty at the end, which catches any index overrun on the final rung.

The money text, the "获得钞票+100" tip and the refused second claim keep their current assertions. Those behaviours should not change. The player host's new pause/resume input is separate work and needs nothing from these tests.